Each small image-filter dialog, such as Colour average, Abstract colour filter, Morphological edge detection and Cartoon effect, builds its own form by hand. Each one copies the same label-plus-combo row, the OK/Cancel buttons with their click handlers, the default-selection Load handler and the fixed-dialog settings. Those copies already drift in small ways. Any change to the common look or behaviour has to be repeated in every form, and that is error-prone. Please move these dialogs onto one shared construction so they look and behave alike, with no visible change to what users see or pick.

Today frmImageColourAverage declares label1 and cmbFilterSize and fills the combo with "3" through "11". It places the combo at a fixed point, adds OK and Cancel buttons at y=60 whose handlers set DialogResult, sets ClientSize to 420×102, and turns off MaximizeBox and MinimizeBox. It also sets StartPosition to CenterParent and titles the form "Colour average". Its Load handler sets SelectedIndex to 1 and clears InLoading. The R/G/B checkboxes are its own addition. The other filter dialogs repeat the same boilerplate almost word for word and differ only in caption, item list, default index, button row, client height and any extra controls such as the cartoon effect's trackbar. The need is plain duplication, so the shared part should live in the common base class these forms already extend, the one that provides InLoading and GetChanges.

I plan base-class helpers. AddComboBoxRow takes a caption, a default index and the items, builds the label and the drop-down list, and returns the combo. AddOkCancel takes the button row's y and hands back the two buttons through out parameters, so the existing btnOK and btnCancel fields stay valid for any code that still uses them. SetUpDialog takes the title and client height and applies the fixed-dialog settings. I prefer helper calls to a generic data-driven form because each dialog still needs custom controls, like the checkboxes here or the trackbar in the cartoon effect. Keeping InitializeComponent imperative lets those extras sit beside the shared rows.

The edge cases are in ordering and timing. The default index used to be applied in Load, and InLoading was cleared only after it, so GetChanges did not fire on the initial selection. The helper has to keep that behaviour. It should probably defer both the selection and the InLoading reset until load, and the base class needs a look to confirm it. The checkboxes stay at x=240..340 on the first row, so the helper's combo must keep the old location and width or the two will overlap. The 420 width comes from SetUpDialog now, so its default has to match. Labels no longer need fields, and label1 goes away.

Every dialog using this pattern has to move, the cartoon effect included, which also needs a trackbar-row helper. A test should open each dialog and check its title, its client size, its combo items and selected default, and that OK and Cancel return the right DialogResult. It should also check that opening the dialog does not trigger GetChanges before the user acts.